In the cartridge setup and launch code, the stopwatches that time waits are named "deadline" or "timeout". They are not deadlines. They measure elapsed time, and each is checked against a separate limit. The names mislead readers about what the loops compare, so rename them for clarity without changing any behaviour.

In CartridgeSetupLifecycle, the wait for the parent process starts a Stopwatch called deadline. It loops while process.IsAlive matches the parent and throws RestartReview once deadline.Elapsed >= timeout. The stopwatch holds elapsed time, and timeout is the real limit, so the expression reads as if one limit were checked against another. CartridgeLauncher has the same confusion. WaitReady calls its stopwatch timeout and checks it against TimeSpan.FromSeconds(60), and Start uses arguments for a ProcessStartInfo.

I'm renaming these to waited and startInfo rather than turning the stopwatches into computed deadline timestamps. A timestamp version would change the arithmetic, and this should stay a pure rename. The comparisons, the 100 ms delay, the 60-second limit and the exception strings all stay the same. Because behaviour doesn't change, no new test is needed. The existing timeout and restart-review tests should still pass as they are, and that is what confirms the rename.